The answer-type check for questionnaire classes accepts multiple-choice and multiple-choice-matrix answers for shelf-space and facing questionnaires. Those questionnaires record measured quantities, so they should accept only numeric answers, integer or real. Today numeric answer types are rejected there and the wrong types are allowed.

Right now the validation method switches on answerClass.AnswerType. For AnswerTypes.MultipleChoice and AnswerTypes.MultipleChoiceMatrix it returns IsIRShelfSpace() || IsIRFacing(). YesNo, PictureChoice and the other presence-style types map to the presence class, and anything else, including null, falls through and is rejected. Shelf-space and facing capture counts and measurements, so gating them on multiple-choice is simply the wrong pairing. An integer or real answer class can never validate against them, while a multiple-choice class is accepted. It is probably a copy slip.

The fix is to swap the two case labels to AnswerTypes.Integer and AnswerTypes.Real and keep the same return expression. I also need to correct the summary comment so it says numeric types. Multiple-choice types then fall to the default branch and are rejected for every class. That is intended, but callers that currently depend on that acceptance still need a look. Tests should pin down four things. Integer and Real pass for shelf-space and facing. They fail for presence and other classes. MultipleChoice and MultipleChoiceMatrix now fail for shelf-space. Null stays rejected.